The equality logic in TagField's Equals override is hard to read. It handles its nullable boolean value by hand when comparing against a bool, a byte or another TagField. I want it written plainly, with exactly the same results, so reviewers can trust it.

Right now Equals compares against a bool by taking base.Value.GetValueOrDefault() and also requiring HasValue. It does the same for a byte, treating 1 as true. For another TagField it compares both the default values and both HasValue flags. All of this spells out, by hand, what C#'s lifted equality on a nullable bool already does. Comparing a nullable bool to a plain bool yields false when the nullable is empty and the plain value comparison otherwise. Two nullable bools compare equal when both are empty, or when both hold the same value. So I can write each branch as a single == against base.Value, and the meaning stays the same.

The edge cases to pin in a test follow from that. A null value must not equal true, false, byte 0 or byte 1. Two TagFields that are both null must be equal. A null TagField must differ from one holding false. Bytes other than 1 must still count as false. FieldDefinition's Equals gets the same tidy-up: the redundant object cast before the null check goes.